The method that drops item stacks into a satchel at a world position stores the spot's x coordinate in a variable named `b`, next to `by` and `bz`. That reads like a block id, not a coordinate. Rename it so the code is easier to read, with no change in behaviour.

The method returns early if no stack has items. Otherwise it asks Containers.SpotFor for a spot near the floored position and gets back a tuple, which it deconstructs into `b`, `by`, `bz`. It then checks whether the block there is a Container and, if so, collects that block's non-empty stacks from Boxes.At with 27 slots. It appends the incoming non-empty stacks, stores everything with Boxes.Put, and sets the block to Blocks.Satchel. The only issue is the name `b`. Beside `by` and `bz` it looks like a block value, and that is confusing in a method that also calls `_world.Get` and `Blocks.Get`.

I rename it to `bx` so the three coordinates read as one set. I keep the tuple deconstruction rather than switching to a Vector3Int, because the calls downstream take three separate ints. This is the same kind of behaviour-preserving cleanup going on in the sound and mob files. The rename has to reach every place `b` is used: the `_world.Get`, Boxes.At, Boxes.Put and `_world.Set` calls. Behaviour does not change, so compiling cleanly is enough. An existing satchel-drop test, if there is one, should still pass as it is.